The aimed sight height doesn't come from a gun's actual front sight post, so aiming down sights sets the sights a little off the eye. Guns should take their sight height from the real top of the post, less about a millimetre, as a pistol with a 3 cm post shows. When the post can't be measured, an optic on a long gun should still set the sight line as it does today.

Today `rear` is hard-coded to NaN with a comment saying no sight post is measured, so the rear branch further down never runs. Sight height then falls back to the front-sight and other estimates, which gives 0.028 for the test pistol instead of the post top. I plan to measure the post from the mesh triangles through a helper that takes `root`, `fp` and `length` and returns NaN when no post is found. That way the existing NaN handling, including the debug log's -99 placeholder, keeps working unchanged. Reading triangles needs readable meshes. If they aren't readable, the helper has to return NaN rather than fail, so the older optic and front-sight path still decides.

For the test, the pistol's post is 2 cm high and centred 2 cm up, so its top is at 3 cm. The sight height should be 0.029, which is that top less 1 mm. The rifle case needs care: its post would now be measured too, so to keep checking the optic fallback I mark every `MeshFilter`'s shared mesh unreadable and expect 0.055. The hands tests depend on sight height, so their comment should speak of the measured post, 2.25 cm over the bore. The exact-hands-off test probably needs a longer wait before sampling, 150 instead of 90, so the aim settles on the new height.